The Windows side of the public Combo.Platform API no longer builds after the SDK's internal types were reorganised. The Windows implementation now has its own Feature, LanguagePreference and GameUrl enums, so the public wrappers for IsFeatureAvailable, Get/SetLanguagePreference and OpenGameUrl no longer type-check. The account helpers (ManageAccount, ChangePassword, DeleteAccount) still refer to web-view landing pages under names that no longer exist. Game code calling these public methods must compile again and keep opening the same account pages and features as before.

Right now the facade passes the public Feature, LanguagePreference and GameUrl values straight into ComboSDKWindows.Instance. It also returns that instance's language preference as if it were the public type. The Windows layer now takes and returns `_Combo.Feature`, `_Combo.LanguagePreference` and `_Combo.GameUrl`, which are different types. The account helpers call `GalnoNorManager.LoginWithToken` with `WebViewLandingPage.AccountSecurity`, `AccountPasswordChange` and `AccountDeletion`. That enum now uses `ManageAccount`, `ChangePassword` and `DeleteAccount`.

I'll keep the public signatures and convert at the boundary with explicit enum casts in both directions. Writing a switch-based mapping would be more robust, but it is a lot of code for three enums. A cast is only correct if the numeric values line up member by member, though. The internal Feature uses names like `LINK_IDENTITY`, `PURCHASE`, `GALNONOR` and `CONTACT_SUPPORT`, so I still need to compare its order against the public Feature. If they diverge, a cast would silently report the wrong feature, and I'd switch to an explicit mapping for that enum. The landing pages just need the new names.

The token login now treats `ManageAccount` as "no landing page" and appends `landing_page` for every other page. So ManageAccount must open without that parameter, and `DeleteAccount` must still map to "delete_account". Tests should check that each public Feature and LanguagePreference value round-trips to the matching internal meaning, that OpenGameUrl reaches the intended internal URL, and the URL built for each of the three account helpers.